The mercenary code still refers to the old enum groups for object types, packet owner types, map info columns, monster actions, tile attributes, battle and summon capacities, dash effect counts and imaging effects. The rest of the game is moving to one shared set of definitions, and those enum groups are being retired. The mercenary class should use the same shared definitions as the hero, map-move, quest and pet-battle code. That keeps it building, and its behaviour stays identical: the same owner checks, sort entries, loop bounds, animation choice, tile blocking and shadow drawing.

Right now Mercenary reaches into several scattered enum types and casts them to int at most uses. The initial sort setup registers each helper with (int)OBJECT_TYPE.OBJECT_MERCE. Spawning decides whether the helper belongs to me by comparing nOwnerType against (int)PKTGROUP.GNET_MYINFO_TYPE, a packet-group value reused as an owner tag. Merce_SkillAttack reads the map column through GameCommon.REF_MAP_INFO and MAP_INFO.MAP_CODE. The dash path picks nAct[(int)MONS_ACT.MON_WALK]. Merce_Moveable_Check blocks on Define.TILE_NOTMOVE. The range checks loop to MAX_BATTLE.MAX_BATTLECHAR and MAX_SUMMON_CHAR.MAX_SUMMON_COUNT, the afterimage loop starts from GameCommon.MAX_DASHEFFECT, and the shadow uses IMAGINGEFFECT.IMAGEFFECT_DIMED.

The need comes from the wider cleanup. Other classes have already switched. MapMoveManager now uses Define.ACTION_STAND and the angle constants, the pet battle math uses DataOffset and the ACTIONLIST_KIND values, and the new QuestManager reads through DataCate. Once the old enums go, this file stops compiling. Until then it is also the one place where the same concept has two spellings. I'll map each old reference to its shared counterpart: Define for object type, owner type, action, tile attribute and dash count; DataCate and DataOffset for table access; the capacity constants on BattleChar and CharSummon; and the effect constant on Graphics.

I could add local aliases or keep thin wrappers around the old enums, but that would just preserve the split the cleanup is meant to remove. Putting each constant next to the system that owns it, such as capacities on BattleChar and CharSummon and the zoom mode on Graphics, matches what the other files do. The change stays a pure rename with no logic edits.

The risky spots are where the new name does not obviously mean the same thing. The map lookup moves from a MAP_CODE column to DataOffset.MAP_TYPE, yet the local is still called nMapCode. I need to confirm that the column index is really the one this function reads, and probably rename the local if it is. The owner check changes from a packet-group value to a dedicated hero owner type, so I should make sure every caller that passes nOwnerType into spawn passes the new value. Otherwise my own helper would skip the nMerceState and nMerceFrame setup. MON_WALK becoming ACTION_MOVE, and IMAGEFFECT_DIMED becoming EFFECT_ZOOM_ALPHA, also need their numeric values checked, because an off-by-one there would pick the wrong animation row or blend mode. The comment in Merce_Moveable_Check names the tile constant, so it gets updated too.

The loop bounds matter as well. Range_Battle_Check and Range_Summon_Check index arrays sized elsewhere, so the new capacity constants must equal the array lengths, or the checks will either skip targets or run past the end. The afterimage loop runs from the count minus one down to zero, and its comment about the alpha argument falling by 10 per frame assumes a particular count. That has to stay consistent.

For tests, I want pinned that each new constant has the same integer value as the enum it replaces, especially owner type, action move, tile not-moveable, both capacities, the dash count and the zoom mode. Beyond that, a spawn with the hero owner type should still take the "my mercenary" branch, a blocked tile should still return false outside pass-through frames, and the range loops should visit every battle and summon slot.